Workshop publishing and querying in WorkshopManager misbehave when Steam refuses or overlaps a request. If Steam refuses to create a new item (for example with access denied), the publish carries on as if an item existed and goes into the update step with no valid id. It should end right away and report the failing result with an id of 0, for both maps and mods. Likewise, a refused unpublish should not mark the mod as unpublished. Asking for an item preview while another item query is still running silently drops a request. Finished query handles and image downloads are never freed, so they leak.

Right now OnCreateItemResult takes the last entry of publishProgressList and goes straight on. It writes pCallback.m_nPublishedFileId into the scenario or mod data and moves on to the update step. It never looks at pCallback.m_eResult. When Steam answers with a refusal such as k_EResultAccessDenied, no item exists. Even so, we store a meaningless id, start an item update against it, and the mod side probably writes a published id file. The caller never hears that creation failed. The unpublish handler has a similar gap: it calls modEntry.OnUnpublish() whatever the result is, so a failed delete still clears the mod's local published state.

For creation, I want to check the result before anything else. On any result other than k_EResultOK, the progress entry comes out of publishProgressList. Then the matching completion event fires with id 0, the Steam result and the legal-agreement flag: onScenarioPublishComplete for a PublishMapProgressData, onModPublishComplete for a PublishModProgressData. After that the handler returns. I could have let the failure flow into the existing update path and fail there. But with no created item there is nothing to update, and that path would still write the bogus id. Ending early is cleaner. Taking the entry off the list matters because IsAnyPublishing should go back to false, or the UI stays locked. For unpublish, I only make the OnUnpublish() call depend on k_EResultOK. The entry is still removed, and onModUnpublishComplete still reports the real result, so callers can show the error.

QueryItemPreview sets a new handle on OnSteamUGCQueryCompletedCallResult. If that call result is already active, the earlier query is dropped. A queuedQueryHandles queue already exists. The item query appears to load the preview too, going by how the query completion leads to preview loading. So when the call result is active, I enqueue the id and return rather than overwrite it. I still need to check that whatever drains queuedQueryHandles runs after each completion, so the queued id really gets served.

Then the leaks. The query completion handlers read results with GetQueryUGCResult and never call ReleaseQueryUGCRequest. Steam holds those handles until they are released. I'll release the handle once the reads are done in three handlers: the single-item query, the my-published query and the favourited query. For the single-item one, the release goes after the children list is built and before the details are stored and onQueryItemCompleted fires. The preview download coroutine never disposes its web request, so I'll dispose it once the texture is handled.

Edge cases: the create-result handler assumes the newest progress entry belongs to this callback. That stays as it is. A failure on one publish must not block a later one, which the list removal covers. The legal-agreement flag should still come through on failure, since that is often the reason for the refusal. Other code that listens for the completion events should handle an id of 0 without storing it. That needs a look.

A test should make Steam refuse creation for a map publish and then for a mod publish. It should check that the two events arrive in order with id 0 and k_EResultAccessDenied. It should also check that IsAnyPublishing is false, that no StartItemUpdate appears in the output, and that the mod folder gets no PublishedFileId.txt.